Several tests reach game over by hand-copying the same four steps: add a score, zero the lives, destroy the ship and wait two frames. The copies drift, for example in the order of the steps. Game-over tests should reach that state one consistent way, stated once.

Today each game-over test in the table, game and world suites repeats the same setup: GameController.controller.AddScore, setting lives to 0, calling Damage(100) on the ship's HealthHandler, then Run.Frames(2). Some tests set lives before adding the score. Tests that expect a score of 0 skip AddScore entirely. Reading it is noisy, and a change to how game over is triggered would have to be made in every copy. I'll add one helper on Run that takes the final score, with a short comment, and call it from every site.

Folding the zero-score cases into the helper means AddScore(0) now runs where it didn't before. That is probably a no-op, but I should check that AddScore has no side effect that would break the "GAME OVER\nFinal Score: 0" and "YOU GOT 0 POINTS" assertions. Putting AddScore before the lives change should be fine because both happen before the ship is damaged. The existing assertions on text, the grayscale effect and the table flow already cover what the helper must produce, so no new test is needed.